When I go from the hallway to the menu and press Load, I end up back in Room3 with the wrong audio snapshot. The menu builds its own mixer instead of using the one the game already has. Snapshot changes should land on the one shared mixer, so the sound ends on "small".

Today Scenes.Menu builds a new audioManager and always gives it a fresh AudioMixer. It then looks up the big, small and taylorSnap snapshots on that new mixer. Any audio manager left over from the game before the menu keeps its own, separate mixer. So when a transition after the menu switches snapshots, it works on a different mixer from the one the test reads through Audio.mix. The final state is wrong because the mixer should be a single asset and here it is not.

To fix this, I look for an existing object tagged "audioManager" before calling Make. If one exists, I reuse its AudioManager.mix. If none exists, as on a cold start, I fall back to new AudioMixer(). I do the lookup before Make because Make creates an object with that same tag, and the lookup would probably find the new one instead. Where Audio.mix resolves when two managers exist still needs a look. The test walks Room3, the door, Menu and then Load, and checks that the scene is Room3 and the snapshot is "small".